The estate card forms have behaviour that no test pins down. Answering No to the delete confirmation should leave the characteristic record and its grid row in place. The funds form must refuse to save unless the name and all eight figures are filled. A business record whose year does not match its date should only warn and still save. A new business record should open with the closing balance of the latest record by date, and its totals should follow the lines. Boxes holding text that is not a number should clear it. These need regression tests so later edits cannot break them unnoticed.

Right now the characteristic test runs the shared add/edit/copy/delete routine and then only checks that exactly one message, the delete confirmation, was shown. That shows the question was asked, but not what happens when the user declines. I want to press the delete button (Button19) once more and check three things: there are now two messages, there is still one EstateCharacteristic record, and DGV_EstateCharacteristic still has one row. This probably relies on the harness answering this second confirmation with No. I still need to check how UiHarness picks its answer, so that the test really covers the No path and does not pass by accident.

For the funds form (FormEstateFunds, opened with Button30), the rule is that the name and all eight plan and fact figures are required. Leaving every box empty at once would only show that some check exists. So I loop over the nine boxes. For each one I fill the whole form through FillFund, blank that single box and press Button2. I count how often the form stays visible. I expect nine stays, nine copies of the bold-fields message, no stored EstateFunds record and an empty DGV_Funds. Button1 closes the dialog at the end.

For the controlled business form, a year that does not match the reporting date should only warn. I set mtbYear to "2000", save, and check that the one message is the warning about 'Отчетный год'. I also check that the record is stored with Year "2000" and that one grid row appears. This keeps a future change from quietly turning the warning into a hard stop.

The opening balance is easy to get wrong, because the obvious choice is the last stored record. To catch that, I add a helper that appends records straight into XMLOrg under EstateControlledBusinesss, built from AddNodeEstateControlledBusiness, with a Date and Debit47P/F. I store the 2021 record first and the 2020 record second, so taking the last stored one gives 8/9 while taking the latest date gives 5/6. In the same dialog I check the totals. I enter line 04 as 7, lines 28 and 29 as 1 and 2, and Debit36 as 4. Then I put "abc" into Issue30 and call MTB_Leave. The expected results are: 30 becomes "0", 27 = 3, 03 = 7, 01 = 10, 35 = 4, Debit28 = 4, 48 = 4, 46 = 10 + 5 − 4 − 0 = 11, and net profit = 7. The 46 figure also brings in the opening balance, which ties the two checks together. I leave with Button2, since nothing needs saving.

Last, the Leave handlers on the characteristic and balance forms should keep "12.5" and "12,5" and clear "abc". I drive MTB_BalanceCostValue and mtbAsset1 through MTB_Leave directly and collect the results. I then cancel both dialogs with Button2 and assert that no records were stored, which also checks that Cancel stores nothing.

Every new test also asserts that UiHarness.Unexpected is empty, so no stray dialog slips through, and each one ends with CloseMain. Only the tests change. If one fails, the fix belongs in the form code, not in the test's expectations.